The savings recovery report in FrmSavingsRecovery leaves out messages that were sent on the "to" date itself. Someone who picks today as both the from and to date sees nothing for today, even though payment-thank-you messages went out. The "to" date should count as the whole day, so that every message sent on that date shows up. Otherwise recovery follow-up for the last day of the range is silently missed.

Both branches of the union build their filter with "insertdate between" the from date and the to date. Each date is formatted as "dd/MMM/yyyy" with no time. SQL Server reads a bare date as midnight. insertdate is probably a full datetime stamped when the message is inserted, so any row from after midnight on the to date falls outside the range. The from bound is fine, because midnight is the right start of that day. Only the upper bound is short.

The smallest fix that keeps the existing string-built style is to append " 23:59:59" to the formatted to date in both places where the filter appears. A half-open range (< to date + 1) would be more exact. It would catch the final second's fractions too. But it changes the shape of both clauses, and the rest of this form and its siblings use between with formatted strings. I'll keep the bound consistent with that. The small gap after 23:59:59 is a known edge I'm not addressing here. Both union branches must change together, or the two halves will disagree about which rows count.

A test should insert message rows on the to date at a time past midnight and check that the report lists them. It should also check that a row dated the day after is still excluded. A row at exactly midnight of the from date should still appear. The new test helpers, such as SendKey and the Db shortcut used in the savings tests, would probably make that easy to set up. Whether a test for this form exists yet still needs a look.